In Distance missions, and in the overtake-style intro, the time readout never shows up during the game-start intro. The slide-in animation runs, but the time element stays hidden, so players have no visible timer once the mission begins. The timer should be visible when the intro finishes.

The start coroutine in UIGameStart brings up each intro element in turn. For the Distance case it activates keepYourEyes, waits, then calls UIAnimation.Instance.TransfromPosition on time to move it toward timeGotoPos. Later it activates imgDisbg. The overtake branch does the same after building up Txtovertake and before activating txtovertakes. The other elements are made active explicitly before they appear, but time never is. So if the time object starts inactive, which is probably how it is set up, the tween moves a hidden transform and the timer stays invisible.

The smallest fix is to activate time.gameObject right before each TransfromPosition call in both branches. That follows the pattern the coroutine already uses for other elements. Making it active earlier would show it at its start position before it slides in. Making it active in the scene setup would do the same. I should check whether other game types animate time in the same way. The mission test should assert that "txtTime" is visible right after SkipIntro in a Distance career map.